The recipient-manifestation event members of the event enum carry several overlapping, inconsistent names (Portuguese abbreviations such as NFOpNConclusao next to English ones). Code across the services uses different aliases for the same event. The goal is one consistent English naming so event-to-processor mapping stays readable and correct.

Right now this switch maps four manifestation events to processor kinds. It matches on EventEnum.NFOpNConclusao, NFOpNConfirmacao, NFOpNDesconhecimento and NFOpNNaoRealizada, and sets processKind from the hash code of ProcessorEnum's NFeOperationKnowledgeEvent, ConfirmEvent, UnknownEvent and NotConfirmedEvent. The names don't match the processor names they map to, and other code uses still other aliases for these events (Confirmation, Disagreement, Aware and so on). That makes the pairings hard to check. I'll switch to the unified members NFeOperationKnowledge, NFeOperationConfirm, NFeOperationUnknown and NFeOperationNotConfirmed, keeping each pairing as it is. I'm renaming at the use sites rather than keeping the old names as aliases, so that the duplicate names can be dropped.

The catch is that aliases may point to the same underlying values. If two case labels end up resolving to the same constant, the switch won't compile, and a rename could quietly change which number a label stands for. I need to check the final enum values for these four. I also need to check that processKind keeps its default when eventKind isn't one of them. A test should feed each of the four events into this method and assert the matching ProcessorEnum value. It should also confirm that any other event leaves processKind at its default.